Several message classes describe their entity-typed fields as plain strings in their field definitions. These are the storage replication entity, the user entity, the storage replication list and the generic error response. The message layer therefore treats nested objects as if they were text, so they cannot be handled correctly as nested messages. Each such field should be reported with the nested-message primitive type, both in the per-field lookup and in the full field list. Field names, ids and repeated flags must stay the same, and boolean and integer fields must be left alone.

Today each of these classes answers field lookups in two places: a switch on the field id (first on its last digit, then on the full id), and `getAllFields`. In the class with `validateJob`, `storageRep` and `user`, only `validateJob` gets its own primitive type (`BOOLEAN`). `storageRep` (9021474, StorageReplicationEntity) and `user` (3599307, UserEntity) are built with `PrimitiveType.STRING`. The comment there says so outright: entity-typed fields use STRING, and only boolean and integer fields use their own type. The list response class does the same for `storageRepList` (7924704, the only repeated field) and `error` (12898824, GenericResp). The class with `srRepId` does it for `user` under its UserEntity case.

The cause is that an entity is a nested message, not text, but its descriptor says STRING. Anything that serializes or walks fields by primitive type will treat the nested object as a string value. The fix is to describe these fields with `PrimitiveType.Msg`. Other classes use `MESSAGE` or `COMPLEX` for nested fields, for example `error` 12898824 elsewhere is `MESSAGE`. It is unclear how those relate to `Msg`, so I'll check that `Msg` is the member this file's serializer path expects, and not just pick the nearest-sounding name. I'm changing the primitive type only. The name strings, the ids, the repeated flag (true for `storageRepList`, false elsewhere) and the last argument stay as they are.

I have to change both places in every class, not just the lookup switch. A field whose `getFieldDef`-style result says `Msg` while `getAllFields` still says STRING would behave differently depending on which path the caller takes. That is worse than being consistently wrong. `user` 3599307 appears in two classes, so both need the same treatment. `validateJob` stays `BOOLEAN` and `srRepId` stays `INT`. The explanatory comment above `storageRep` describes the old rule, so I should look at whether it still reads correctly once these fields are `Msg`.

Edge cases: `storageRepList` is both repeated and a message. Whatever consumes the descriptor has to handle a repeated nested message, and the repeated flag must still be true. I should also check whether other classes that hold these same entity types (StorageReplicationEntity, UserEntity, GenericResp) describe them as STRING too. If they do, they probably need the same correction so the entity is described the same way in every class. Companion changes elsewhere drop the unsigned suffix on field ids. None of the ids here carry one, so the constructor calls in this file should already fit that.

A test should build each of these classes and assert that lookup by field id returns `Msg` for `storageRep`, `user`, `storageRepList` and `error`. It should assert that the same entries in `getAllFields` report the same type. It should also check that `validateJob` and `srRepId` keep `BOOLEAN` and `INT`, that `storageRepList` is still marked repeated, and that unknown field ids still return null.